Four mail test classes each carry a private copy of the same one-session fake SMTP server, and the copies have drifted: some keep the envelope commands and some keep only the DATA text. Tests in different classes see different transcripts. I want one shared helper so that every mail test reads the same thing.

In EmailTests, msReceiveOne accepts one client on the given TcpListener and sets a 10000 ms receive timeout. It greets with 220, answers DATA with 354 and collects lines up to the lone dot, then replies 250. It answers QUIT with 221 and replies 250 to everything else. Only the DATA body goes into the returned string. WorkflowMailTests has a copy that also records every other command, which includes the envelope. OrderMailingTests and MailToolsTests keep only DATA. Patching each copy would keep this drift going, so I am moving a single internal static version into TestSession. It is the variant that records the envelope, because at least one caller needs recipients. The DATA-only callers get a superset.

The catch is that EmailTests now also receives EHLO, MAIL FROM and RCPT TO lines in its result. Contains-style assertions probably still hold. Any exact match or DoesNotContain check needs a look. Call sites must reference TestSession.msReceiveOne. TestSession needs the System.IO, System.Net.Sockets and System.Text usings. Each existing mail test should still pin down both the recipients and the body.